The chooser panel's drawing code keeps the height of one of its three rows in a local called `count`. That name reads like a number of items, not a pixel height, so anyone working out where the separator lines land has to stop and decode it. Rename it so the code says what it measures. The screen must draw exactly as it does now.

In the draw routine, the chooser background's height is divided by 3f and stored in `count`. That value then sets the y position of three horizontal separators, at `count - 3`, `count * 2 - 3` and `count * 3 - 3`. Each separator is 3 pixels tall and spans the chooser's width. So the value is the height of one row. Reading "count" suggests three rows being counted, and `count * 2` looks like a tally rather than an offset. I'm renaming it to `rowHeight`, which makes the multiples read as the bottoms of rows one, two and three.

I considered deeper cleanups, such as looping over the three separators or pulling out the repeated 3-pixel thickness. I'm leaving them for now so this stays a pure rename alongside the similar naming fixes in other files. The variable is local to this method. The rename changes no value, rectangle or colour, so there is no edge case to handle. The things to check are that the project still builds and that the separators still appear in the same places. A screenshot comparison of the chooser before and after is the most useful check; logic tests add nothing here.